Dialog view models can only signal Close or Cancel. There is no way to say "confirmed" (OK), so confirmations look the same as plain closes. Passing anything else to RaiseCommandSignal throws. I want an OK signal that closes the dialog like Close while still recording that OK was chosen. Cancel should also be usable under a matching signal-style name.

Today RaiseCommandSignal stores the incoming value in ExitSignal first and then switches on it. For Close it calls CloseSignal if a handler is attached. Cancel has its own branch. Any other value throws, but only after ExitSignal has already been set. That means a new enum value that is not wired into the switch would fail at runtime. The simplest fix is to let OkSignal fall through into the Close case. The dialog then closes through the existing CloseSignal event, and ExitSignal still holds OkSignal, so handlers can tell a confirm apart from a plain close. I'd rather do this than add a separate OK event, because no caller needs one yet.

The CancelSignal alias shares Cancel's underlying value, so the existing Cancel branch already covers it. Adding its own case would be a duplicate case label, which the compiler rejects. The summary comment needs updating to list OkSignal. Other code that switches over CommandSignals probably needs a look too.

Tests should check three things:
- OkSignal raises CloseSignal and leaves ExitSignal equal to OkSignal.
- It does not throw when no CloseSignal handler is attached.
- CancelSignal behaves exactly like Cancel.